A malformed save string crashes loading instead of letting the player start fresh. A short string, a non-numeric version prefix or bad base64 throws before the guarded block runs. Separately, upgrading a car's grade leaves the selected grade at its old value, so the upgrade is not shown as selected.

In the load routine, the three-character version prefix is split off, parsed with int.Parse, and the rest is base64-decoded into a MemoryStream, all before the try block. Only bf.Deserialize is guarded, so a string shorter than three characters, a non-numeric prefix or invalid base64 throws outside the catch. I'm moving the parsing and decoding inside the try so every failure reaches the same empty catch. I'll add a comment there noting that the new game made in Awake stays in place, assuming Awake really does set that up. That still needs a look. SetDataFromSaveData then runs as before. I'm also switching the "as SaveData" to a direct cast, so an object of the wrong type throws and is caught instead of silently setting _saveData to null.

In the grade upgrade, after grade++ I'll set selGrade to the new grade so the upgraded model becomes the selected one. Tests should cover loading an empty string, a short string, a bad prefix and bad base64 without an exception, and check that selGrade equals grade after an upgrade.